When a block page carries an error message, or carries no block request at all, loading it should stop and report the message. Today such a page can still fill the client table with rows, which hides the failure behind data that should not be shown.

The loader builds the runtime filters first, so that a page holding only an error still lists its prompt filters. It then returns early only when commonBlockReq is null and rp.ExceptionMessage is non-empty at the same time. So a page with a request and an error message goes on loading its rows into the table. A page with no request and no message probably goes on with a null request too. I will change the guard to return when either condition holds. I keep its place after CreateRuntimeFilter so that filters are still listed on an error page, and it still copies rp.ExceptionMessage onto the client page.

The tests should pin down three things. First, a bare new RuntimeBlockPage loads with no rows. Second, a page that has data ("East|0") and an ExceptionMessage of "Stopped" returns that message. Third, that page leaves the source table's Rows empty, so the early return happens before any row is loaded.